The visit-events test builds its plug-in in the system temp area and leaves stray temp files behind on every run. The built library should be produced beside its final place in the custom functions folder, and only a complete, fully written VisitEvents.dll should appear there.

Today the test writes the plug-in source to a path from Path.GetTempFileName, has mcs compile it to that path plus ".dll", then moves the result into the CustomFunctions folder as VisitEvents.dll. The temp source, written over the empty placeholder file itself, is never deleted, so these files pile up. The temp directory may also be on another filesystem than the repo. In that case the move is probably a copy rather than a rename, and a running site could see a half-written library.

I will write the source as VisitEvents.cs in the same folder, so it is overwritten on each run. I will compile to that name plus ".new", not ".dll", because a build output ending in .dll inside CustomFunctions might be picked up by the site while mcs is still writing it. The final File.Move then becomes a rename within one folder. I still need to check whether the site does anything with stray .cs files in that folder. The test should still require mcs to exit with 0, and should still observe the logged events.